Several members of this settings screen name their locals and parameters with a bare `A`: the party lookup result, the difficulty index passed to `SetDifficulty`, and the year parsed from the time input. The doc comment on `SetDifficulty` even has to say "Index A". Readers have to work out from context what each `A` holds, which makes the code harder to review and maintain. Please give these variables names that say what they hold, and keep the comments consistent with them. Behaviour must not change. Public callers of `SetDifficulty` pass the index by position, so they should be unaffected.

This is a readability pass. In the refresh code, `A` holds the `_Party` that `Parties.All.Find` returns for `Settings.Data.Standard.PartyID`. It is then used for `PartyName.text` and `PartyIcon.sprite`. I'll call it `party`, and rename the lambda parameter from `X` to `x` so it follows normal C# casing. In `SetDifficulty`, `A` is the index into `DifficultyImages` and `DifficultyValues` and is also cast to `_Difficulty._Main`, so `difficulty` fits. The summary comment has to stop saying "Index A" and say "The index" instead. It must still state that the index is valid for both arrays and that the array order matches the enum order. In `OnValueChanged` and the end-edit handler, `A` is the year from `int.TryParse(TimeInput.text, ...)`, so it becomes `year`.

I'm only renaming, not restructuring. The existing comment says `Find` can return null and the next line then throws. I'm leaving that as it is, because fixing it is a behaviour change and belongs in its own piece of work. The loop counter `I` in `SetDifficulty` is a conventional loop index, so I'll leave it alone to keep this change small. A parameter rename does matter for anything that binds by name. That includes C# named arguments, and possibly Unity event wiring in scenes or prefabs, which may store method signatures. Unity persistent listeners probably match by method name and parameter type, not parameter name, so the inspector bindings for `SetDifficulty(int)` should survive. I still want to check the project for any `SetDifficulty(A: ...)` style calls.

No logic changes. The clamp and range checks via `_Math.Inside` with `Instance.minYear`/`Instance.maxYear`, the `TimeSlider.value` assignment, and the `Settings.Save()` call all stay identical. A test should pin behaviour, not names. Calling `SetDifficulty` with each valid index should highlight exactly that image in green, enable only that value, and store the matching enum. Typing an in-range year while the field is focused should move the slider, and an out-of-range year should leave it alone.